The routine that loads radar cells and draws them on the map is hard to follow because many local names mislead. The projection is called `rd`, which suggests the Dutch national grid, yet it is a polar stereographic projection in kilometres. The loop timestamp is called `dag` but advances in 5-minute steps. The corners are `x1`…`y5` and `h1mnw`…`h4mne`. The drawing loop variable is `neerslagCategorie` for what is a radar cell. The log writer `sw` reads like "south-west". The names should say what each value is, and behaviour must not change.

Right now the method builds a WGS84 system and a polar stereographic system from a proj4 string with axes in kilometres, and stores the latter in `rd`. It projects the chosen location forward with it. Then, for every cell, it works out a centre from x and y, forms four corners 0.5 units away, and projects each one back to WGS84. It then walks through the monthly files slot by slot, using a DateTime named `dag`, and at the end adds a RadarVak that holds the corners and the rainfall series. The drawing part loops over RadarVakken as `neerslagCategorie`, and the log line is written through a StreamWriter named `sw`.

None of this is wrong in behaviour. The trouble is that the names mislead anyone who reads or changes the code. `rd` points the reader at the wrong coordinate system, even though the comment right above it says polar stereographic. `dag` suggests a day when the variable is really a 5-minute slot time, and the comments about month boundaries and dry runs are harder to read because of it. `x1` is the centre while `x2` to `x5` are corners, and the corner arrays `h1mnw` and the rest encode their order and direction in a cryptic way. `datavak` holds the first entry of `ViewModel.Gemeenten` whose RadarVakken contain this cell, so it is a municipality and not a data cell. `sw` sits close to code that deals with south-west corners.

I'll rename only, with no restructuring. `rd` becomes `polar`. The centre becomes `middenX` and `middenY`. The corner scalars become `nwX`/`nwY` through `neX`/`neY`, and the arrays become `hoekNW`, `hoekSW`, `hoekSE` and `hoekNE`. These match the RadarVak properties NW, SW, SE and NE they are assigned to, so the constructor call reads one to one. I am not judging whether each corner really lies to the north-west on the ground. I also leave alone the convention that index 0 gets the y-derived value and index 1 the x-derived value, because the drawing code reads [0] as longitude. Changing that would be a behavioural change, not a rename. `dag` becomes `tijdstip`, `datavak` becomes `gemeente`, the loop variable becomes `radarVak`, and the writer becomes `logbestand`. The inline comments that mention `dag` have to change with it, or they will point at a name that no longer exists.

There is one small non-rename: I drop the `(double)` cast on x and y in the centre computation. x is probably an int. Either way, subtracting 3650.5 or adding 0.5 promotes the expression to double, so `middenX` and `middenY` get the same values and the same type as before. I should confirm the declared type of x and y in the loop header before relying on this.

Beyond the lines I touch, I need to find every other use of the renamed locals in the method. This matters most for `gemeente` and `tijdstip` and the corner arrays, in the parts of the loop between the file reading and the RadarVak construction. The compiler will flag any stale reference. Names that bind to properties by string, such as the PropertyPath values "Neerslagen", "N10" and so on, stay exactly as they are. Only the `Source` changes, to the renamed loop variable.

A test should pin down that behaviour is identical. For a fixed local dataset directory and fixed RadarInstellingen (coordinates, raster, begin and end dates), the corner arrays of each RadarVak, the counts and values of Neerslagen and each N-series, and the appended log text should match what the code produces today. Month-boundary reloading and negative dry-run entries are the paths most worth covering, since they use the renamed timestamp most heavily.